Several screens don't refresh when their view model changes. The favourite icon on the AutoPay page, the vehicle list, the selected car park and vehicle, the vehicle number and the AutoPay toggle all stay stale. These values should update on screen as soon as they change, without leaving and reopening the page.

The shared `Properties` constants hold readable phrases such as "Selected car park." and "Vehicle no". They are probably passed to property-changed notifications. Bindings only react when the notified name exactly matches the property name or is null or empty, so those notifications are likely ignored. I could change every call site to `nameof` on the real property, but keeping the constants and defining each one as `nameof` of itself leaves the call sites untouched. It also yields "AutoPayEnabled", "IsFavorite" and so on. That only works if each view model property has exactly the same name, so I still need to check `SelectedVehicleItem`, `VehicleList` and the rest.

I also need to confirm these constants are never used as preference or navigation keys. If they are, values saved under the old phrases would no longer be found. A test should tap Unfavourite on the AutoPay page and check that the favourite image changes without reopening the page.